The assistant dialogue frame and several arena frames index GUIEventMgr.funcs and GUIFrameMgrFactory calls with CommandID values, which mixes network command IDs with UI frame and event slots. Frame event hookups and frame lookups should use the GUI's own event and frame identifiers, so UI wiring no longer depends on command numbering.

Right now the assistant frame's OnActive subscribes OnCloseAssistant to GUIEventMgr.funcs at the slot (int)CommandID.ASSISTANT_FRAME_POP_FINISH, and OnDeactive unsubscribes at that same slot. The event table is keyed by integers, so it only works if the GUI fires the close event at the same number as that command ID. Tying a UI event to a command enum is fragile, and the related arena, rank, help and history frames do the same thing. I'm moving them all to GUIFrameEventID and GUIFrameID entries, and here that means GUIFrameEventID.eCloseAssistant.

The += in OnActive and the -= in OnDeactive have to use the same key. If they differ, the handler stays registered and fires twice on a second activation. Whatever raises the assistant close event probably needs to raise it under the new ID too, and I need to check that. A test should open the frame, fire eCloseAssistant, and see OnCloseAssistant run exactly once. After deactivation, the same event should not call it.